The shell navigation code in NorveVia.Setup.UI.Shell.Navigation uses the bare name `Regions`. This is ambiguous now that another `Regions` type can come into scope. The navigator and initializer should clearly bind to the UiKit navigation `Regions` type, so the project builds without the name clash.

`ViewNavigator` keeps a `_regions` field and takes a `regions` constructor argument, both typed as the unqualified `Regions`. The constructor guards that argument against null alongside the `IUnityContainer`. `NavigationInitializer` does the same with its field and constructor. With the short name, which type each one gets depends on the using directives in the file. Once a second `Regions` becomes visible, probably through a using added elsewhere, the reference is ambiguous or may bind to the wrong type. I'm spelling out `NorveVia.UI.Framework.UiKit.Navigation.Regions` at each use. A using alias would work, but it is one more line to keep in step in each file. The full name makes the intent plain where it matters, and behaviour is unchanged.

I still need to check the other files that name `Regions` in this namespace. The Unity registrations should resolve to the same UiKit type. There is no new logic to test. The useful check is that both classes compile and that the container still builds them with the UiKit `Regions` instance.